SVG path rendering goes wrong in two cases. When a subpath starts with a moveto that does not follow a closepath, closing it later snaps back to an earlier point instead of that subpath's start. An elliptical arc with a zero rx or ry draws nothing sensible instead of a straight line. Both should follow the SVG rules so such paths render correctly.

SaveInitialPoint only records mInitialX/mInitialY when mbInitialPoint is set, which the existing comment says happens only for the first moveto after a close. So a path like "M a L b M c L d Z" closes back toward a instead of c, because the second moveto never updates the stored start. SVG says every moveto starts a new subpath, so I'm dropping the guard and always copying mAbsX/mAbsY, still clearing mbInitialPoint. RestoreInitialPoint and whatever else reads or sets that flag probably still need a quick look so nothing depends on the old "first only" behaviour.

For arcs, the code takes the absolute value of rx and ry and then goes straight into the rotation and the centre calculation. With a zero radius that maths breaks down. SVG says to treat it as a straight line to the end point. So right after taking the absolute values I emit mContent.Line(x, y), add the point to mBbc, and return. Tests should cover a close after a second moveto, and arcs with rx or ry equal to zero, including a negative value paired with zero.